The document converter worker has several small resource and output problems. When a document exceeds the page limit, the log line "Zu viele Seiten" prints the page count twice instead of count and limit. XPS-to-PDF conversion writes the output file before the page-limit check, so rejected documents still leave a PDF behind. Thumbnails written over an existing, larger file keep stale trailing bytes and come out corrupt. Graphics objects, the TIFF converter and the temporary XOD file from a failed PDF-stream conversion are not cleaned up. Everything should be released or deleted and only accepted output written.

The page-limit checks in ConvertHtmlStream2PDF_XPS, ConvertXps2PDF, ConvertPDF2XPS and ConvertPDFStream2XPS all log "ERROR: Zu viele Seiten " followed by iPageCount, " / " and iPageCount again. The comparison is iPageCount > iMaxPageToAbort, so the second value should be iMaxPageToAbort. The ERRORINFO line right after already carries iMaxPage, but the headline message is the one people scan for. I change the second operand in all four places and leave the comparison and the return of 13 alone.

ConvertXps2PDF has a real ordering problem. It loads the XPS into an Aspose.Pdf.Document and calls pdfInverted.Save(sOutFile) before reading Pages.Count and checking the limit. A document that returns 13 has already written its full PDF to sOutFile, so a caller that only looks for the file's existence could pick up output that was supposed to be rejected. The fix is to move the Save to the success path, after the limit check and just before Dispose. The comment says iPageCount is handed back by ref even when 13 is returned; that still holds, because the count is read before the check. I could instead delete the file in the over-limit branch, but not writing it in the first place is simpler and avoids the extra disk work on large documents.

The two thumbnail writers use File.OpenWrite. It opens an existing file without truncating it, so writing a smaller JPEG over a larger old thumbnail leaves the old tail bytes in place. File.Create truncates, which is what both the pdfDraw path and the Aspose rendering path need. In the Aspose rendering path, the System.Drawing.Graphics from Graphics.FromImage is never disposed while the bitmap around it is. I wrap it in a using that covers the rendering and the save, so the GDI handle is released before the bitmap. The existing body keeps its indentation to keep the change small.

In ConvertPDFStream2XPS the catch block disposes pdfInverted but leaves tempOutXODFile on disk whenever an exception occurs after it has been created. I add a best-effort File.Delete guarded by a null check and wrapped in its own try/catch that swallows errors. A failed cleanup must not replace the original exception or stop the existing error logging that follows. The null check covers failures that happen before the temp path is assigned. Whether the success path already removes this file probably deserves a separate look.

ConvertPDF2TIFF creates an Aspose.Pdf.Facades.PdfConverter that is never disposed, so the bound PDF stays open when an exception jumps to the catch. Wrapping the whole BindPdf, PageCount, DoConvert and SaveAsTIFF sequence in a using fixes that on every path, including the early returns inside it. The closing brace goes after the final PageCount log, still inside the try. I should check that no code after that point still refers to inversionImage.

Tests should cover the following. An XPS over the limit returns 13, reports the right page count, and leaves no file at sOutFile. An XPS within the limit still produces the PDF. Generating a thumbnail over a deliberately larger existing file gives a file exactly as long as the new JPEG, and it decodes. The log message for an over-limit document contains the configured limit. A forced failure in the PDF-stream-to-XPS path leaves no temporary XOD file behind.